The shared test fixture that boots the game once has a static field named `s_main`, which differs from the casing convention the rest of the project probably uses for static fields. Its summary comment also reads awkwardly. The fixture should match the convention and describe itself clearly, with no change in behaviour.

StartedGame holds a static GameObject, `s_main`. On the first construction, when that field is null, it calls Player.Program.CreateScene and then Player.Program.Run(300, 1f / 30f). Every instance then copies the stored object into the readonly `Main`. The field name uses a lowercase letter after the `s_` prefix, which is probably out of line with the `s_PascalCase` style used elsewhere. I'm renaming it to `s_Main`. The field is private, so all its references sit inside this constructor and no other file should need an update. I'll still search the project to confirm.

I'm also rewording the summary to say the game starts once per process and is shared by every test class that uses the fixture. That keeps the current note's point that every test class shares the one game, but no longer says the game is static singletons. The null check, the frame count and the timestep all stay as they are, so existing tests that rely on the fixture should pass unchanged. No new test is needed.